The synoptic client gets its data from the service over a named pipe, but long messages come out broken. Each read is decoded and parsed on its own, so a message longer than one read buffer is split into pieces that are parsed separately. The client should parse each message whole, however the data is split or joined in transit, and should stop cleanly when the service closes the pipe. The per-channel name, unit and value arrays also need to be usable as soon as the form loads, and the form's load code should compile without a name clash.

Right now the client connects, switches the pipe to message read mode and loops. Each pass reads up to TAM_BUFFER_ENTRADA bytes, decodes them as UTF-16 and passes the text to parsear_mensaje_recibido. The loop stops only when IsMessageComplete is true and the parsed type is 1. The existing comment admits the flaw: a 1024-byte read holds at most 512 characters, so a longer message arrives in several reads and each fragment is parsed as if it were a full message. The parser then sees partial fields. Message mode only marks boundaries. It does not put the message back together for me.

I could keep message mode and gather the chunks into a buffer until IsMessageComplete, then parse. That ties correctness to the service writing each message in exactly one write call, and it keeps the byte-to-character decoding done by hand. I would rather treat the pipe as a plain byte stream with a framing rule in the data: each message is one line of UTF-16 text ending in vbLf. A StreamReader over the pipe, using Encoding.Unicode and the same buffer size, handles decoding across buffer edges. ReadLine returns exactly one message whether the writes were split or merged. The loop becomes read a line, parse it, and stop when the type is 1. The service side has to match, so I still need to check that it writes vbLf-terminated UTF-16 lines and no longer relies on message boundaries. The parser also needs a look, because it will now get the line without its terminator.

End of stream matters here. When the service closes the pipe, ReadLine returns Nothing. I pass that straight to the parser, which probably throws, and the existing empty Catch plus the Finally that calls CerrarConexionCliente closes the connection. That keeps the loop from spinning on an empty read. I should confirm the parser really does throw on Nothing rather than quietly leaving the type unchanged. If it did not throw, the loop would keep reading Nothing forever.

Two smaller fixes belong in the same pass. nombres_canales, unidades_canales and valores_canales are declared without a size, so they start as Nothing. Writing to them in cargar_nombres_canales_por_defecto or when storing values would fail unless they are allocated somewhere else, which I need to check. I will size them with ChanelId.CHANEL_LAST as the upper bound, which in VB gives one slot per channel from 0 through CHANEL_LAST. In Form1_Load, the local delegate is named iniciarConexionCliente. Because VB is case-insensitive, that clashes with the method IniciarConexionCliente that it takes the address of. Renaming the local to iniciarConexion removes the clash.

A test should check that a message longer than 512 characters is parsed once and in full. It should also check that two messages sent in one write are parsed as two, and that one message sent over several writes is parsed as one. Closing the pipe from the service side should end the loop and close the client. The loop should stop on a type 1 message. The channel arrays should be indexable up to CHANEL_LAST right after load.